The mediation setup no longer builds because the Amazon ad network class now sits inside a namespace that has the same name as the class. The setup must compile again and still create the Amazon object with the device's tablet flag, so ads keep working.

During setup the code creates the price-ceiling object, then the Amazon object with `new AmazonAdNetwork(_ironSourceAdMediation, instanceMediationDynamicConfig.IsTablet())`, then `AdTypeInitialization`, the last two stored on `_ironSourceAdMediation`. The class probably lives in a namespace also called `AmazonAdNetwork` now. If so, the bare name resolves to the namespace, not the type, and the `new` expression fails to compile. A `using` directive probably would not fix this, because the namespace is likely found before any imported type. Renaming the namespace would ripple into other files. Writing the full name, `AmazonAdNetwork.AmazonAdNetwork`, is the smallest fix and makes clear which symbol is meant.

The arguments stay the same: the mediation object and `IsTablet()` from the dynamic config. I still need to check other places that name the type bare, such as the declared type of `AmazonAdNetworkObj`. They probably need the same full name. A test should confirm that the file compiles, that `AmazonAdNetworkObj` is set with the tablet value passed through, and that `AdTypeInitializationObj` is still created.